Machine numbers in the machine settings are tied to a 16-bit short, and this screen casts to short when it compares and saves them. We want machine numbers handled at a wider width so that larger numbers are saved and compared correctly instead of being confined to the short range.

When settings are saved, this code compares the selected machine's Number against MachineSettings.MachineNumber through a (short?) cast. It logs the "Machine Information Updated" lines when they differ. It then stores Number, falling back to (short) 0 when no machine is selected. Both the cast and the short literal pin this code to a 16-bit value. Once MachineSettings.MachineNumber and the machine's Number are widened to a common wider type, probably int, in their own files, those casts become obstacles. The cast in the comparison could truncate a large value, and the short fallback no longer matches the declared type.

Rather than keep casting at this call site, I drop the casts and let the nullable comparison and the null-coalescing fallback use the shared type directly. A plain 0 still means "no machine selected". A null SelectedMachine still compares as unequal, because a lifted comparison of null with a value is false for equality. Every other reader or writer of MachineNumber, and anything that persists it, still needs a look so it uses the same width. A test should save a machine number above 32767 and confirm it comes back unchanged. It should also confirm that no selection stores 0 and that re-saving the same machine skips the update log.